The object pool's get and return methods use cryptic local names such as tempString, str, sc and dl. This makes the pooling logic harder to read and review than it needs to be. Give these locals names that say what they hold: the key being looked up, the stack of pooled objects, and the DelayDestroy component. Keep the comments in step with the new names. Runtime behaviour must not change at all.

The retrieval method builds a string called tempString and uses it as the dictionary key. It fixes that key to "Instant_Coin(Clone)". If pool has a non-empty Stack under that key, it pops an object from sc and calls ResetStartState. Otherwise it instantiates the prefab that ResourceManager returns for prefabName. It then fetches a DelayDestroy into dl and calls Init. ReturnPool uses o.name as str. It pushes o onto an existing stack, or creates one and stores it under that key, and then calls ResetEndState. None of these names tells a reader what the value means.

I'll rename consistently across both methods. The key becomes poolKey in both places, so it is clear that retrieval and return index the same dictionary. The Stack becomes stack and the component becomes delayDestroy. The comment about the missing component names the variable, so it has to say delayDestroy now, or it would point at a name that no longer exists. These locals are confined to their methods, so no other code needs to change. ReturnPool declares its stack variable separately in each branch, and C# allows that because the scopes don't overlap. The same name in both branches is fine.

The fixed coin key in retrieval is not touched here. Whether it should come from prefabName is a separate question that still needs its own look, and mixing it into a rename would hide a behaviour change. This is purely cosmetic, so no new test is needed. Existing pooling behaviour should still pass: pop when a stack exists, instantiate otherwise, and push onto a new or existing stack on return.